The start screen's cross-promotion button field and its config are still named after "lorvarel", but the config type is TLPXPromoStatefulConfig. The naming should match the TLP cross-promo it really is, so the code reads consistently. The test setup has to keep wiring the renamed field.

The StartScreen binding has a serialized UIClickForwarder field called lorvarelXPromo. Init keeps an IDelayedInitSubsystem<TLPXPromoStatefulConfig> under the matching lorvarel name, and the lambda variable in the xPromoGames mapping uses it too. I am renaming all of them to tlpXPromo, tlpXPromoConfig and tlpXPromoCfg. The test builds the screen by setting private fields by string name through set("lorvarelXPromo", xp). That reflection-style call does not break at compile time, so I have to change the string to "tlpXPromo" by hand. If I miss it, the test probably fails at setup, or the field stays null.

Renaming a serialized field can drop values already assigned in scenes and prefabs. The _startImage field already carries FormerlySerializedAs, so that is the usual way to guard against this. Before I rename, I need to check how existing assets reference lorvarelXPromo. The constructor parameter rename may affect callers that pass named arguments, so those need a look too. The test should keep pinning that the xpromo button is assigned and gets toggled by xPromoActive.